The value converters in the map plugin views store a result in a throwaway local variable and then return that variable on the next line. The code is noisier than it needs to be. Tidy these methods so they return the expression directly, with no change in behaviour.

In this converter, Convert normalises the degrees, stores degrees.ToString(format) in a local named converted, and returns it. ConvertBack parses the string with NumberStyles.AllowDecimalPoint, stores Angle.FromDegrees in angle, and returns that. Neither local is used anywhere else, so each pair of lines can become a single return of the same expression. I am not changing the order of evaluation, the exception handling or the formatting. The wrap-around (adding 360 once when degrees is below zero) and the rejection behaviour of the parse stay exactly as they are.

The sibling converters for length, angle, proportion and ampere follow the same pattern, so I am giving them the same treatment for consistency. In one of them, a bool res that only feeds an if becomes an inline TryParse condition. Existing converter tests should pass unchanged. Any test worth having would pin the current outputs, for example a negative angle shifted by 360 and formatted, and a parsed decimal string becoming an Angle.